Product downloads need several fixes. The queue and progress reports always show a speed of zero, even while bytes are flowing. When a downloaded file fails its SHA-256 check, the single allowed re-download does not really happen: the product download just moves on. The completion text and the "file still invalid" error are in Portuguese, while the rest of the app is in Persian. A finished download should stay visible in the queue until the user dismisses it. If a file changes on the server partway through, the download should restart once from fresh product data instead of failing.

Today DownloadProductCoreAsync walks the manifest files and awaits DownloadFileResilientAsync once per file. That method returns a bool, but the return value is thrown away. Inside it, a hash mismatch with integrityRepairCount below 1 calls registerIntegrityRepair and, probably, returns false so the caller can fetch the file again. Because the caller never looks at the result, it adds the file's size to completedBytes and persists state as if the file were good. The retry the method is built for never happens. The call also never passes a repair count, so the throw at integrityRepairCount >= 1 can probably never fire from this path.

My fix is to loop on the call. I keep a local integrityRepairs counter, pass integrityRepairs++ each time, and repeat while the method returns false. The first attempt goes in with 0. A mismatch there registers a repair and returns false. The second attempt goes in with 1, so a second mismatch throws the InvalidDataException instead of looping forever. I prefer this to hiding a retry inside DownloadFileResilientAsync, because that method already takes the count as a parameter and leaves the decision to the caller. The update download path in the other partial file has the same ignored-result pattern, so I change it the same way.

The zero speed comes from the progress callback. It builds ProductOperationProgress with a literal 0 for speed and calls UpdateStateInMemory without any rate. The download progress object already carries BytesPerSecond, so I pass it both into the in-memory state (the queue reads state.BytesPerSecond) and into the report. The final Finalizing report can keep 0, since nothing is transferring at that point.

The entry point DownloadProductAsync currently calls DownloadProductCoreAsync directly. I route it through a wrapper in the new engine file. That wrapper records the manifest the download runs against and clears any stale cancel mark. It catches a source-changed exception once, refetches the product and runs again. On success it drops the resume handler and marks the access id as finished, so the queue keeps showing a Downloaded row until the user dismisses it. The user-facing strings "Download verificado" and the Portuguese error message become Persian text that keeps the file name in the exception.

Tests should pin down four things. A file whose first download has a bad hash is fetched exactly once more and then counted. A second mismatch raises InvalidDataException and leaves the product not marked Downloaded. Progress reports and the queue item carry the engine's non-zero BytesPerSecond while a download runs. A finished product download stays in the queue as completed. I should also check that the restart after a source change still keeps the same resume handler keyed by access id.